A storey entity currently holds only a total Area. It has no record of how that total splits across the storey's instances, and no record of the unit the area is in. Callers that need the per-instance building areas or the unit have to recompute or guess them. The storey data should carry both.

Today the storey entity in the ProjectDataEntity namespace stores Height, Area and AreaModified alongside ConnectAmount, StandardLayer and IsBase. Area is a single double. Once it is computed, nobody can tell which instance contributed what, or whether the number is in square metres or some other unit. I will add two properties. BuildingAreaId is an IDictionary from instance id string to double, and its values are meant to sum to Area. UnitName is a string. I am using a dictionary keyed by id rather than a list because consumers will probably look areas up per instance, and string keys match how ids are likely passed around elsewhere. This also needs a using for System.Collections.Generic.

The dictionary has no initializer, so it defaults to null. Code that fills or reads it still needs a look, so it either creates the dictionary or checks for null. I am not enforcing that the values sum to Area. If AreaModified is set, Area may have been edited by hand and the sum can legitimately differ. A test should set per-instance values and check that they round-trip and that their sum matches an unmodified Area. It should also check that UnitName persists.